During a race, horses and the race camera need to be placed on the track from two inputs: how far each horse has run and which lane it is in. Right now MainF has no routine that turns those inputs into a world position and a heading, so horses cannot be drawn where they are and the camera has no look-at point. Other parts of MainF also fail to build because of implicit narrowing conversions. I want horses on both grass and dirt tracks, and the camera target, to follow the oval smoothly round both turns. I also want 1000 m races to run on the straight only.

The race state already holds what is needed. For each horse there is the distance run (RunV.gRacRunActualHor) and the lane offset (RunV.gRacRunVer). RunV.gRacRoundDistance gives the distances where each turn starts and ends. What is missing is the MainF routine that maps these onto the track and fills lHorsePos, lHorseRot and lHorseCamRot, or lCCNewLookAt when the camera is being placed. Probably its callers already expect it with a fixed signature: a horse number, replay flag, replay number, image number, a camera flag, and horizontal and vertical values. I'll keep that signature even though the replay and image arguments don't affect the maths here.

I'll model the oval as five pieces split at gRacRoundDistance[1] through [4]. First the straight leading into the first turn. Then a half circle round lOrigin2, or lOrigin4 on dirt (gRacLand == 3). Then the back straight. Then a half circle round lOrigin1, or lOrigin3 on dirt. Last comes the home straight, where z is 100000 minus the distance still to run, measured as gRacDistance * 100 - lHor. The turn radius is the half-round length divided by gPI plus the lane offset, so outer lanes cover a larger arc. The angle fraction is distance into the turn over the half-round length, times 180. The yaw is 180 on the two outer straights, 0 on the back straight, and 180 − angle or 360 − angle through the turns. Height stays at 32. Selecting the origins and half-round length once by surface is simpler than copying the whole routine for grass and dirt.

There are edge cases. A 1000 m race always takes the home straight branch, whatever the distance run. At the exact thresholds the checks are >=, so a horse at gRacRoundDistance[n] is already on the next piece. When the camera flag is set I use the caller's lHor and lVer instead of any horse's values, write only lCCNewLookAt, and return before touching the per-horse arrays. The narrowing conversions elsewhere in MainF need explicit casts so that the class compiles as a whole. This covers the replay counters used as indexes, the lap-time assignments to RunV.gRacTime, and the lChangeSpeed thresholds.

A test should check that positions join up at each boundary. At [1] and [2] the ends of the first turn should meet the straights, at x = origin ± radius and z = origin.z. At [3] and [4] the ends of the second turn should meet the back and home straights. That probably holds only if the origin data is laid out consistently, so it is worth asserting. It should also check the heading at each segment, that dirt races use the dirt origins, that a 1000 m race stays straight, and that camera mode leaves the horse arrays untouched.